In the awards panel, the helper that starts the item display is called InvokeTime, and the listener's counter is called second. Neither name says what it does, so the flow is hard to follow. Rename both to describe their real behaviour, without changing how anything works.

Today InvokeTime starts the ShowItem coroutine only when isBeginCoroutine is false. It has nothing to do with Invoke or timing; it is a guarded "show queued items if we aren't already". It is called from the texture-load callback after SetItem and from the Listen loop. In Listen, the local `second` resets to zero whenever itemList has entries. It increments each time the list is empty, and at 10 it clears flag_listenTime and breaks. So it counts polls that found an empty list. Whether each poll really lasts a second depends on the wait at the bottom of the loop, which I should check rather than assume.

I'll rename the method to TryShowItems and the counter to emptyPolls. This is a pure rename: the guard, the threshold of 10 and flag_listenTime stay as they are. Both call sites are in this file and the method is private, so nothing outside needs to change. Any test only needs to confirm behaviour is unchanged.